Double-clicking a signal in the signal list panel should open the big preview: switch the signal to the big stream, show the preview dialog, and return to the small stream when the dialog closes. Today only the screen page can do this. Separately, window items on the screen wall keep stale margins after the wall is rescaled to fit its area.

In ScreenPage, the big-preview handler checks SelectedSignal and skips GROUP signals. It then calls viewModel.SetBigPreview, shows ScreenPage_BigPreviewDialog modally, and calls viewModel.SetSmallPreview after the dialog closes. The signal list panel needs the same sequence, but it has its own view model and its own filter: it skips FILE signals, not GROUP. Copying the three calls would mean two copies to keep in step. So I am extracting an internal static ShowBigPreview that takes the signal and two Action<int> delegates. Each caller passes its own view model's methods and keeps its own type check. Making it static fits, because ShowModal is already reached statically, just as ScreenPage.DragSignal is shared with the panel. The small preview must only be restored after the modal returns, so the order of the calls must not change.

In the resize path, after ScreenProportion, Width and Height are recomputed, each ScreenWindowItemEx in screenWall.Windows has to be told to call UpdateWindowMargin. Otherwise its margins stay at the old scale. A test should check that double-clicking calls big preview, then the dialog, then small preview, with the selected signal's ID. It should also check that window margins follow a change in proportion.